Yes/no dialogs built by the dialog helper can only be answered with the mouse. A pad player gets stuck on the question because the screen blocks input and menu actions while a dialog is open. Confirm should answer yes and back should answer no. Separately, each body-part colour section needs a visible title that names the part and lists its swatches.

Right now the dialog helper makes two plain Ui.Button objects, named "btn" plus the label, wired to onYes and onNo, with no pad binding. I want to route both through the existing PadButton so they react to "menuAction" and "menuBack". That alone probably is not enough: while the dialog is up, the screen blocks input and menu actions, so a normal pad controller would be suppressed. I set IgnoreGlobalOverride and bPreventBlock on the UICanvasButtonController that PadButton adds, so these two buttons still fire. I put this in a small DialogButton helper instead of repeating the lines for each button. I still need to confirm that PadButton returns the button's GameObject with that component attached; if the component were missing, GetComponent would return null.

For the colour parts, I add a "Title" label under each part node, which is the parent of the inactive colour object. Its text is the colour object's name, then a colon, then the swatch names joined with spaces. Tests should check three things: pad confirm calls onYes and back calls onNo while the dialog blocks input; mouse clicks still work; and each part node carries the title text.